A database upgrade can be recorded as done even though one of its batches failed. Batch errors only appear in the message grid, and the structure check alone decides whether the new version is recorded, so a half-applied script can be marked as the new version. This must not happen, whether scripts run directly or through sqlcmd. Separately, GO lines are mishandled: two GO lines in a row, or a GO on the script's last line, get sent to the server as text and fail. Both cases should simply end a batch.

Right now the editor splits its text on the exact string CRLF, GO, CRLF and drops empty pieces. That has two gaps. With "A", GO, GO, "B", the first match uses up the CRLF after the first GO, so the second GO has no CRLF in front of it and stays at the head of the next batch. A GO on the last line has no CRLF after it, so it stays at the end of the last batch. In both cases the server receives a bare GO and reports a syntax error. I will split on a GO that is at the start of the text or right after a CRLF, and that is followed by a CRLF or the end of the text. A lookbehind keeps the preceding CRLF with the batch before it, so "A\r\nGO\r\nB" gives "A\r\n" and "B". I will then keep only pieces whose trimmed text is not empty, so whitespace-only gaps between stacked GO lines are dropped. A lowercase go, or a GO with other text on its line, still stays inside the batch. Environment.NewLine holds no regex metacharacters, so building the pattern from it is fine.

The bigger problem is in RunScriptWithCheck. It sets the memo text, runs DoExecute or DoExecuteSqlCmd depending on barCheckItem1, and then goes straight to the per-version structure check. The execute routines catch exceptions and write them to the grid, so the caller never learns that a batch failed. If the earlier batches created the objects the structure check looks for, the version is recorded even though a later batch failed. I will keep a form-level flag. Each execute routine resets it at the start. The catch block in DoExecute sets it. After execution, RunScriptWithCheck shows "The database does not seem to have been updated to version N." and returns false before the structure check. I prefer this to making the execute methods return a bool, because they are also wired to the editor's own run button. A field leaves those call sites unchanged.

The sqlcmd path gets no exceptions. It writes output to a temporary file, and the form reads that file line by line into the grid. sqlcmd starts each server error with "Msg <number>, Level ...", so any line starting with "Msg " sets the flag. A PRINT whose text starts with "Msg " would also trip it. That seems unlikely in upgrade scripts, but it is a known edge.

The flag has to be reset on every run in both routines. Otherwise a failure in an earlier editor run would block a later upgrade. For the direct path, the reset sits just before the connection opens, after the grid is cleared. The comment above the structure check, which says batch errors do not affect the result, needs rewriting too.

Tests should cover both execution modes. Set up a database at 6012 with HR_CvItem and Defaults dropped, so that DDL6013's first batch succeeds and its second fails. Then run the upgrade and check three things: the error box text, that VersionNo stays 6012, and that only one MDI child is open. A second test should run a script with a doubled GO and a trailing GO through the editor. It should produce no messages, and the table should end up with its one inserted row.